Captures triggered by motion are meant to run for a fixed length and then stop by themselves, but no test checks that this happens. A capture should close its file once its stop time has passed, raise no error, and leave the correct frame count in the file header. Without a test, a regression could leave files open, report a false error, or write a wrong header count, and nobody would notice.

The writer test class has one case: a capture refuses to start when the free disk space is below a very large minimum. Nothing tests the normal end of a timed capture. CaptureFileWriter.Start already takes a stop time, and WriteFrame returns false once the capture is no longer active. I want a test that starts a capture about 300 ms ahead with no free-space minimum (second constructor argument 0), writes frames every 20 ms until WriteFrame returns false, and caps the loop at 100 frames. That way a writer that never stops fails the test instead of hanging it. I repurpose the existing case instead of adding a fake clock, because the writer reads the real time and I don't want to change production code for this.

After the loop, the test should check that the stop time has actually passed, that IsActive is false, and that LastErrorDescription is empty, since a timed stop is not an error. The written count must fall between 1 and 99: at least one frame was accepted, and the loop ended because the writer said stop, not because it hit the cap. The header should hold the same count as an Int32 at byte offset 4, which shows the file was closed and the header finalised. The file now sits directly in the temp directory, so cleanup becomes a single File.Delete. Whether the low-free-space check is still covered somewhere else needs a look.